The two forms that save cards and devices each carry their own private copy of the same helper for running a statement with values bound to its ? marks. I want one shared copy that every form can call, so the code exists once and cannot drift apart.

FrmPmanSet and FrmDeviceGL each define a private RunSql. It builds an ADODB.Command on conn and binds each value in order. An Integer is bound as adInteger with size 4. Anything else is bound as adVarWChar with size Math.Max(1, Len(v)), so an empty string still gets a size of at least 1. I am moving one copy, made Public, into the module that already holds conn and GetConfigInfo. I am not writing a third variant, because the two copies are already identical. This module probably does not import the ADODB namespace the way the forms do, so I write the enums out in full as ADODB.DataTypeEnum and ADODB.ParameterDirectionEnum. The binding rules stay exactly as they are.

After the move, I delete both private copies. The existing calls should then resolve to the shared one unqualified, if this is a VB Module, but that still needs a check. The test projects have the same duplication: ReportTests and SystemTests each have a private Exec that also binds dates. I am moving that into TestSupport in the same step. Tests should show that saving a card and saving a device still write their rows, including when a text field is empty.